When a game script changes what a gamepad menu button shows, pressing it still prints the label the button was built with. The printed line should say what the button actually shows when it is pressed, so the console output matches the screen.

MenuButton creates the button and adds a listener that prints "Pressed " plus the label it was given. The TextMeshProUGUI child named "Text" is created only after that. The printed string is the captured label, so any later change to the caption's text never reaches the output.

I'll create the caption first and keep a reference to it. Then the listener can read caption.text at press time. I could instead look the text up with GetComponentInChildren on each click, but I already hold the component, and a lookup would break if another text component were ever added under the button.

The print listener stays ahead of onClick, so the line shows the caption as it was before the handler runs, even if the handler relabels the button. The child keeps the name "Text" and the button object keeps the label as its name, so scripts that find either by name should still work. That probably deserves a quick check.

A test should build a button and change its caption, then invoke onClick. It should check that "Pressed" is followed by the new text and that the handler runs after the line is printed.